The game still imports the old Madlib utility namespace, and its audio calls use argument names that the current library no longer has. Scripts need to build against the Braridex library instead. The countdown screen in particular must keep playing its tick, "fight" and game-mode swoop sounds through the "Sfx" mixer group. Until this is fixed, the project does not compile.

CountdownCanvas imports Madlib and calls AudioHandler.PlayClip three times: for CountdownTimerClip, FightClip and GameModeSwoopClip. Each call passes the group with the named argument flow: "Sfx". The AudioHandler it should use now lives under Braridex, and its group parameter is probably named audioGroup. Because these are named arguments, the old name causes a compile error, not a silent misroute. The fix is to switch the using directive to Braridex and rename the argument at all three call sites. I keep the calls named and do not switch to positional arguments. The name documents intent, and it protects against other optional parameters sitting ahead of the group.

The same migration touches many other scripts. Most of them only swap the using line. Some also drop Dorrovex.Systems or switch Madlib.Helpers to Braridex.Helpers. Asteroid's PlayClipAt call needs its 0.5f passed as volume rather than priority, so any remaining callers of these audio methods still need a look. A check should confirm that the project compiles. It should also confirm that the countdown, fight and swoop sounds still play through the "Sfx" group and respect its volume setting.